On the level selection screen, the loading bar's fill barely moves while a level loads, so players see almost no progress. Tapping a level button again during the load runs the ad and load a second time. The bar should track real load progress, and repeat taps should do nothing.

The update loop sets the filling sprite's ClipRect x to bar.progress/100. That treats progress as a percentage, but bar.progress probably already runs from 0 to 1, like Unity's AsyncOperation.progress. So a 0.2 progress clips at 0.002 and the fill looks stuck. I pass bar.progress through unchanged and keep the isDone branch that sets the full rect. In the level button handler, the code checks !btnPress but never sets btnPress before showing the interstitial and starting the load. Every tap that passes the Level check starts the whole sequence again. I set btnPress = true as the first statement inside the guarded block. That way a second tap is ignored even if the ad or the load is still in progress.

The level selection test needs to change. After tapping level 9 and waiting briefly, the ClipRect x should be 0.2 instead of 0.002. A second tap on the same button should give no output, meaning no second ad call. Related work: in play, the next_level path should restore Time.timeScale to 1 and set AudioListener.pause to false before loading levelselection. Otherwise the selection screen would probably come up paused. A play test should check timeScale, pause and the resulting scene together.